The table filters on the archive lists fall short on a few fronts. A NotIn filter does not exclude the listed values the way In includes them. Equal on a date column should match the whole day given as a date string. The period filters, LastDay, LastWeek and CurrentDay, should work on every kind of date column: plain DateTime, nullable DateTime, DateTimeOffset and nullable DateTimeOffset. Today some of these combinations fail because the period and range values do not reach the expression builder as strings. Operators filtering operations, events and shifts by date need all of these to work.

The expression builder treats In by building one equality check per value and OR-ing them. It relies on TransformFilters dropping empty lists and turning single values into Equal, so at least two checks always exist. NotIn has no branch of its own. It is the same disjunction, negated, so I can share the In branch and wrap the body in Expression.Not when the operator is NotIn. The comment should say that a single NotIn value probably becomes NotEqual. I still need to check that TransformFilters really does that.

The date problem is in the constant conversion. For a DateTime column the builder casts the value to string and parses it as "HH:mm dd.MM.yyyy". The Equal day range and the period filters hand it DateTime or DateTimeOffset objects, so that cast fails. The DateTimeOffset branch already accepts a DateTime, converted through new DateTimeOffset(dt), because CurrentDay passes now.Date. LastDay passes something like now minus a day, which can be a DateTimeOffset. The nullable branches each take only their own type.

Rather than make TransformFilters format strings that the builder then parses back, I'll let each branch accept both value types directly. A DateTime column gets dt as is, or dto.LocalDateTime. A DateTimeOffset column gets dto as is, or wraps a DateTime. The nullable branches do the same but type the constant as DateTime? or DateTimeOffset? so comparisons against the nullable member still build. Using LocalDateTime assumes the stored DateTime values are local time, which is probably right given the existing parsing uses no zone.

The test seeds three ASNs, each with an old operation dated 1 May 2020 and a fresh one, and pins the operation list to those ASNs with In. Then it checks these results:
- NotIn on AsnId over two of the ASNs leaves only the first ASN's two rows.
- Equal on StartTime with "01.05.2020" yields the three old rows.
- LastDay on StartTime yields the three recent rows.
- LastWeek on the nullable EndTime yields the three recent rows.

For DateTimeOffset coverage, LastDay on event Time and CurrentDay on the nullable shift EndTime only need to return a successful response.